The test seed's Northwind Aurora only holds time-limited licences and a paper chart. That leaves two behaviours untested: a pay-as-you-sail (PAYS) licence should not be offered for renewal, and a product held under PAYS should not count toward the cart's cost. Please give the Aurora a held PAYS licence, DE4DE22M, and make the ordering tests expect the right outcome. Renewal candidates must not include it. The cart cost must drop to reflect it, from 145 USD to 85 USD.

Today RenewalCandidatesComeFromThePortfolio checks that DE2DE10M and NL1NL01M are offered for renewal and NP1 is not. It also checks that DE2DE10M is reported as expired with a 31 January 2025 expiry. Once the seed gives the Aurora DE4DE22M under PAYS, this test should also assert that DE4DE22M is absent from the candidates. I'll extend the summary comment so it names both exclusions. The reason is that PAYS is not a time-limited licence, so there is nothing to renew. Without the assertion, a portfolio filter that lets PAYS through would go unnoticed.

The same seed change affects the cart-cost test in the other ordering test file. A product the vessel already holds should not be charged. So the expected CostString goes from "145 USD" to "85 USD", and its comment should name DE4DE22M next to NP1. The 60 USD gap should equal DE4DE22M's price in the seed. That needs a look when I edit the seed data, so the number is actually checked and not just copied.

In the test that re-registers order 2 for the Crest, I'm dropping the EditOrderModel. It existed only to read EditingOrder.OrderId, and that is the same value as order.OrderId. Using the order directly keeps the test focused on the transport. It probably also spares the test from depending on the view model's construction, which the other changes may affect. The assertions stay the same: the status returns OrderId 2, and the vessel's order count does not grow.